The translation scanning code in AlfaCore still logs its caught exceptions under the old `LogSubjects.kAlfaPL` subject. It also builds its scan log datasets with `AlfaValueType.kString`. Across the codebase, log subjects and value-type names are being consolidated into one consistent set, with names like `String`, `Boolean` and `Integer`. Other modules are already moving to those names, and this file is left behind on the legacy spellings. This file needs to use the unified names. Its translation-related failures should appear under a translation log subject, so that people reading the logs can filter for them. Behaviour otherwise stays unchanged.

This file is the translation and vocabulary scanning logic in AlfaCore. It walks the metamodel, guide pages, platform and web directories, design templates, project files, profiles, selectors and reports, and collects translatable strings. Almost every step is wrapped in a try/catch that swallows the exception and calls `LogHelper.WriteDebug(LogSubjects.kAlfaPL, ...)`, sometimes with the exception object and sometimes with only the message. The scan setup also creates several `AlfaDataSet` logs (METAMODEL, GUIDEPAGES, PLATFORM, DesignTemplates, and one per project file). Each has four columns, Source, Original, Context and TechInfo, declared as `AlfaValueType.kString`.

The need comes from the shared enumerations being normalized. Other modules used assorted spellings for the same value type, such as `_STRING`, `vtString`, `Str` and `kString`, and those are converging on `AlfaValueType.String`, `Boolean`, `Integer`, `Text` and `DateTime`. Log subjects are being renamed in the same way, for example `BriritorCore` becoming `Core` and `Generic` becoming `General`. If this file keeps `kString` and `kAlfaPL` while the enumerations settle on the new members, it drifts out of step with the rest. For `kAlfaPL`, the generic platform subject also says nothing about where the failure came from. Everything here is translation scanning, so `LogSubjects.Translation` is the honest subject and lets someone filter these messages specifically.

I am doing a straight rename and not touching the structure. The repeated block of four `AddColumn` calls plus `CreateDefaultInfo` is an obvious candidate for a small helper. Folding it in now would mix a refactor into a naming change and make review harder, so I only swap the enum member in each of the five places. Likewise I keep the existing `WriteDebug` overloads exactly as they are: the calls that pass only `ex.Message` keep doing so. The one call in the design-template scan that builds a message from `assembly.FullName` keeps that text and its `continue`. Only the subject argument changes. The catches that `return` after logging also keep that control flow.

The main hazard is completeness. I need to catch every `kAlfaPL` and `kString` in this file, since any leftover either fails to compile or keeps logging under the wrong subject. I also still need to check whether `LogSubjects.Translation` already exists in the enumeration or has to be introduced alongside this. If log configuration or filters anywhere key on the old subject name, for example by its string form, those need a look so translation messages are not silently dropped or routed elsewhere.

Other files change in parallel: the import grid dataset using `_STRING`, the review dataset using `vt*` members, the property datasets using `Bool` and `Str`, and several `WriteDebug` subjects. The full set of callers of the old members needs a sweep across the solution. Any remaining reference to a retired name will surface at build time, which is a useful check.

For testing, the behaviour to pin down is that a scan still produces log datasets with the four named columns, each of string type, in the same order Source, Original, Context, TechInfo. It should also check that a forced failure during scanning, such as an unreadable report template or assembly, is swallowed as before. That failure should be recorded under the translation subject rather than the old platform subject. A build of the whole solution confirms that no reference to a retired member remains.